When a spawner carries its own BezierController, the copies it spawns should travel at the spawner's percentOfStarshipSpeed. Today they ignore the pace handed to them and move at the wrong speed, so spawner-driven enemies cannot be paced per spawner.

Right now Awake saves percentOfStarshipSpeed into _startPercent, and each Setup restores percentOfStarshipSpeed from _startPercent. That restore exists because the speed changes overwrite the percentage as the object travels. A pooled object must start again at its authored pace when reused, and the existing swooper test already checks that. The trouble is timing. A spawner probably copies its controller's values onto the new instance after that instance's Awake has already run. The saved value is then stale, and the first Setup overwrites the copied pace with it.

I'll drop the Awake capture and take the snapshot on the first Setup, guarded by a flag that is set only once. At that point the copied value is in place, and later Setups still reset from the same snapshot. Capturing in Start would depend on whether Start runs before Setup, which I'd rather not rely on. The test should spawn from a controller with percentOfStarshipSpeed of 0.25. After half a second, the copy should have moved about 0.125 of Ship.FullVertSpeed, within a small tolerance.